The round timer counts up from its start value when it should count down, so the score penalty grows with the time left on the clock, not the time spent playing. Also, a wrong answer given after the last life is already gone throws an error. The timer should count down, the score should reflect only the time actually played, and wrong answers with no lives left should be handled without an error.

Right now StartTimer adds Time.deltaTime to secTime on every frame, so the clock climbs from the configured Minutes and Seconds. The scoring branch subtracts secTime * 10 from 1000, which charges the player for the starting time as well as the time played. The fix is to decrement secTime so the clock runs down. Then the elapsed time is the starting total, Minutes * 60 + Seconds, less secTime, and the penalty should use that. Resetting secTime elsewhere to make the old formula work would break the on-screen clock, so I compute the elapsed time in the scoring branch instead.

The wrong-answer branch calls Destroy on livesList[lives - 1]. With lives at 0 that index is -1, and the call throws. Guarding it with lives > 0 is enough. The scene setup should start at 2 minutes. The tests should check the timer text going 01 : 59 to 01 : 57, a 973 score after 2.7 s of play, and the lives count staying at 0 with the next client still served after extra wrong answers.